When a UserModel is copied onto another UserModel, the copy's competence title is wrong. It gets a CompetenceTitleModel whose Id is the user's own Id, not the user's actual competence title. Users with no competence title still end up with one. The copy should keep the user's real competence title, or none.

The UserModel-to-UserModel map builds stub models for related entities, carrying only the identifying fields. The surrounding comment says each must be set. For DeviceAddresses, SharedDeviceAddresses and MessagingGroups the stub takes its Id from the related item. CompetenceTitle is the exception: it does `new CompetenceTitleModel { Id = src.Id }`, so the user's primary key ends up posing as a competence title id. Anything that saves or looks up the mapped user will then point at an unrelated competence title, or at one that doesn't exist. It also always creates a title, even when the source has none.

The fix is to read `src.CompetenceTitle.Id`. Guarding with a null check keeps a user without a title mapped to null instead of throwing. I keep the same stub style rather than mapping the whole CompetenceTitleModel, to match the other members. A test should cover a user with a titled competence, checking that the copy carries the title's Id and not the user's, and a user with no title, checking that the copy's CompetenceTitle is null.